The version B exchange screen keeps its exchange table and item table in its own L_EXCHANGE and L_EXCHANGE_ITEM records. The exchange item component cannot take those records directly, so that screen cannot show an item the way the existing screen does. It also has no path from an item to an actual trade. Version B should be able to hand its records to the component and get the same display. Tapping exchange should ask the player to confirm, with the usual yes/no texts and the pay/receive message, then perform the requested number of trades and refresh the exchange screen.

The component's display logic is built around the BrireFen.WebApi record types. The version B screen holds global L_EXCHANGE and L_EXCHANGE_ITEM objects with the same fields: id, event type, start and end date and time, and count for the exchange; id, item type, name, count, unit, asset path and asset name for each item. I don't want a second display path. I'll add an overload that takes the version B types, copies each record into its WebApi counterpart, and forwards to the existing Init. That way layout, message building and asset loading stay in one place. A null exchange or null item array is passed on as null rather than converted, so whatever the existing Init already does with missing data still applies.

For the trade, the component already builds payItemMessage and giveItemMessage, probably inside Init. The confirmation can reuse them through the "Message_ConfirmExchange" text, along with the "ConfirmExchange_DialogTitle", "ConfirmExchange_NoButtonText" and "ConfirmExchange_YesButtonText" entries. I'll open "Win_ExchangeConfirm" through MC_WindowMng.addCommonPrefab in CHANGE mode with two buttons. The No text goes on the left button and Yes on the right. The first callback is most likely the right (yes) button, but I still need to check the parameter order.

On yes, I close the window, register ExecExchangeAPI with the exchange id and count, and send the request. Only when the callback reports bConnect true do I find the "Exchange" object and call reload on its Exchange component. A failed request leaves the screen as it is, and the No button just closes the window. Looking the screen up by the name "Exchange" assumes the version B scene keeps that object name. I need to check this, because a missing object would make the reload fail at run time.

A test should check that every field survives the conversion into the WebApi records and that nulls pass straight through. It should confirm that yes sends ExecExchangeAPI with exactly the id and count given, and that no sends nothing. It should also confirm the screen reloads only after a successful response.